On Foundation Fieldbus devices, starting meter verification switches the diagnostic block out of service before the warning dialog appears. If the user declines the warning, write access is denied, or the start fails, the block is left out of service. In a similar way, when an abort request fails, the UI keeps the wait cursor and leaves the abort control disabled. We want the block's saved target mode written back whenever the start does not go ahead. We also want a failed abort to leave the UI usable again.

In the start path, when IsFFDevice is true and MVOutputState is not Normal, the code calls SetDiagnosticTargetModeToOOS before showing the YesNo warning. The existing comment admits the consequence: if the user answers No, the method returns false and the block stays out of service. The same thing happens on the two later early exits, the write-access-denied branch and the MVFailedToStartMsg branch that writes to the audit trail. Nothing on any of these paths undoes the OOS switch, so a field device can be left out of service with no verification running.

I will call ResetDiagnosticTargetModeToOOS right before each of those three `return false` statements, guarded by the same IsFFDevice and MVOutputState-not-Normal condition that protects the original switch. Despite its name, that method probably writes the saved target mode back; I still need to check that it does exactly that. Moving the OOS switch until after the warning might look tidier, but the ordering probably matters for the device's write checks, so restoring on failure is the less risky change. The guard stops us from writing a mode back on non-FF devices or in Normal output state, where nothing was changed. The early `return false` when SetDiagnosticTargetModeToOOS itself fails needs no restore. I will update the comment to describe the new behavior.

The abort handler ignores what AbortMV returns. I will check that result, and on failure restore the Arrow cursor and re-enable abortCtrl so the user can try again. Tests should confirm that declining, denied access, and a failed start each restore the target mode on FF devices and never touch it otherwise. They should also confirm that a false AbortMV result re-enables the abort control.